On Mono, pressing Enter in the "from date" masked field (ClDfecha) of the main form does nothing. Focus should move on to the "to date" field, as it does on Windows, so users can enter a date range from the keyboard without reaching for the mouse.

Today ClDfecha_KeyDown only calls MoverFoco. Moving focus to the end date is left to ClDfecha_KeyPress, which marks Enter as Handled once focus has moved. Under Mono, a MaskedTextBox with a mask raises no KeyPress, so that handler never runs and Enter is lost. I could repeat the focus move inside KeyDown. Instead, when KeyCode is Return, I call ClDfecha_KeyPress myself with a KeyPressEventArgs for Chr(13). That keeps one path for the Enter behaviour. I also set SuppressKeyPress so that on a runtime which does raise KeyPress, the character is not handled a second time.

The other Principal forms with the same field need the same handling. Each test project gets a test that focuses ClDfecha and sends Return. The new Tecla helper sends key down followed by the character, the way Mono's message loop passes them. The test then asserts that the active control is ClHFEcha.